Forms opened by a UI test survive until the next test starts, so after the final test they are never disposed, and any test's forms stay open while its result is reported. Each test should close all forms it opened once its body finishes, whether it passes or throws.

Today the work item queued by Run first disposes every form in Application.OpenForms, then sets MainForm.TestType to SELFTEST.MASTER, runs the body, and completes the TaskCompletionSource with a result or the caught exception. So cleanup belongs to the following test. The last test's forms are never disposed, and each failing test leaves its forms alive while the awaiting side already sees the failure. I want cleanup to belong to the test that created the forms.

I move the dispose loop after the body. To make it run on both success and failure, I capture the exception in a local instead of completing the task inside try/catch. Completing the task only after disposal means the awaiting test resumes once the forms are gone. A finally block would also work, but the task completion must still come after disposal. A test should check that Application.OpenForms is empty after Run completes, both after a throwing body and after a passing one.